An order whose number contains an apostrophe and an ampersand, for example O'R&7, needs handling end to end once its relation is unblocked. The connector should process it, the out-orders list should find it by that exact number, and the day's statistics report should keep both orders instead of dropping or breaking on the special characters.

The existing test runs a pass with relation 1001 blocked and checks that order2.xml stays in the out folder and that one file lands in demo/sent. Nothing yet covers an order number that needs XML escaping. An apostrophe is a classic trap when a value is spliced into an XPath-style lookup, and an ampersand only survives if it is written escaped and read back unescaped. I suspect getOutEntries and the stats writer probably build lookups or text from the raw number, so I want a test that fails if either mishandles these characters.

I extend the same scenario instead of writing a new fixture, so the earlier order's state carries over. I unblock 1001 through the registry in another process, reload the parameters, and set GenerateStats to "1". Then I write order2.xml with O'R&amp;7 and run a pass, expecting it to still report running. The test checks that getOutEntries on OUT_ORDERS_1001.xml finds the decoded "O'R&7", and that StatusItem.loadFile reads back exactly two entries.